Choosing "Wrinkling" as a membrane result makes the plugin throw, because that label cannot be turned back into a result type. Every label the display offers should round-trip to its result, so the wrinkling view can be picked like the others without crashing.

The membrane result enum has a pair of extension methods. UIString maps each MembraneResultType to a label, and MembraneResultFromString maps a label back. The reverse switch covers the stress labels such as "σ₁", "σ₂" and "σ₁/σ₂", but it has no arm for "Wrinkling". The doc comment on the method even says so. Any caller that reads the selected label and converts it back therefore reaches the default arm and gets an InvalidOperationException, even though UIString produced that label. The fix is to add the missing "Wrinkling" arm that returns MembraneResultType.Wrinkling, and to rewrite the comment so it states the round-trip guarantee instead of the defect.

I'll keep the throwing default, because an unknown label should still fail loudly. A fix by hand can drift again as soon as someone adds a new enum member. So the test should loop over every value from Enum.GetValues<MembraneResultType>() and assert that result.UIString().MembraneResultFromString() returns the same value. That pins down the whole mapping, not just wrinkling.